The charting code has small bits of clutter that make it harder to read: temporary variables that are assigned once and then immediately returned or copied, and switch statements that cast values to int when they are probably already int. I'd like these tidied up so the code reads plainly. Behaviour must stay exactly the same, including ping output, unit scaling and timestamp conversion.

I'm doing a readability pass with no change in behaviour. RoundTripPingTest builds a formatted string into a local and then assigns it to the ref parameter. DateTimeFromtimet64UTC builds a UTC DateTime from the Unix epoch plus the seconds, stores it in a local and returns it. In both, the local adds nothing, so I'll assign or return the expression directly. The field-list setter in the other file has the same pattern: it copies value into a local array only to loop over it, so I'll iterate value directly after the existing null check.

The switches on field.dataType, ci.yAxisUnit and tempField.dataType wrap the expression in an (int) cast, while every case label is an (int)-cast enum member. Those labels are int constants, so the switch expression is probably already int. If it were an enum, the labels wouldn't match its type. That makes the cast redundant, and I'll drop it. The other option would be to change the labels to plain enum members, but that depends on the field types, which I haven't changed, so I'll leave the labels as they are. The build is the main check: if any of these members is an enum, the compiler will reject the switch. Tests should confirm that the ping output keeps the "input iInput" format, that byte-unit scaling still divides by the same factors, and that epoch conversion still gives UTC times.